Calling Pause on a dispatcher right after constructing it, before its thread has run, fails because the queue-id block isn't allocated yet, and Destroy has the same problem. Pausing or destroying a freshly created dispatcher should work without first waiting for a message to arrive.

Right now the four-byte native block behind threadKey is allocated inside run(), at the top of the try. That means it only exists once dispatcherThread has actually started executing. Pause and Destroy read threadKey, so if they are called immediately after the constructor, they can see an unallocated pointer. The existing test hides this because it sends a message and waits for it to arrive before pausing, which guarantees the thread is running. I'll move the AllocHGlobal into the constructor, just before dispatcherThread.Start(). Ownership of freeing it stays with the thread in run()'s finally, so only the allocation point moves and the cleanup doesn't change.

Allocating in the constructor is simpler than making Pause wait on a "started" signal or check for a null key. I should still look at how Pause and Destroy use the key, and whether the thread's finally always runs, for example when the thread is destroyed early.

The test should pause right after construction with no earlier send. Then it should send a message, check that nothing arrives while paused, resume, and check that the message is delivered on the "worker" thread.